The prompt shown from this control calls the shared message box by the short name MsgBoxService.MsgBoxService, which probably no longer resolves cleanly. The project needs to build again, and users must still see the same OK prompt in Student or Teacher style.

The method picks a ShowModes value from the current context. It uses Student when the environment is ResourceEnvironment.Student and Teacher otherwise. It then calls MsgBoxService.MsgBoxService.ShowMsg with the message, MsgButton.OK and the GlobalLanguage_Prompt key. The short name depends on how the compiler binds "MsgBoxService" from the enclosing RalmeNix.Resource.Controls namespace and the file's usings. Probably another symbol with that name now competes, so the reference is ambiguous or binds to the wrong thing. I still need to check which symbol that is.

I will write the call as BusinessCommon.MsgBoxService.MsgBoxService.ShowMsg. Because the file sits under RalmeNix, this binds to RalmeNix.BusinessCommon without adding another using directive, and an added using could reintroduce the clash. The same qualification goes into the Lesson views and view models, where I also drop stale usings. The arguments and the mode choice stay the same. A test should confirm that the build succeeds and that the prompt uses Student mode only in the student environment.